In the rail loads combination coefficients section of the report, the gamma and psi tables come out wrong. Each table is set up with four columns, but the rows in these tables are built with five cells, so cells fall outside the declared layout and the Unit column does not line up with its heading. Both tables should be laid out so every heading and value, including the Unit column, sits in its proper column. That way readers can trust which coefficient belongs to ULS, SLS and which unit.

Both the gamma table and the psi table are opened with `m_Doc.StartTable(4, tableSpecs)`, and the psi table reuses the gamma table's settings and heading pattern. The rows built afterwards carry more cells than that. The heading uses `ColumnSpan = 2`, there are ULS and SLS headings, and a trailing bordered empty cell closes the visual merge under the Unit heading. The data rows carry a label, the ULS and SLS values and a unit. The temperature factor row pads its missing ULS value with a dash so its cell count matches the others. When I count cells per row, I get five, so the declared count of four is the thing that is off. The existing comments even describe the Unit closing cell as the "fourth column of the 4-column table", which matches the wrong declaration and not the actual content.

I could instead trim each row down to four cells. But every column carries real information, and the dash placeholder exists precisely to keep rows at full width. So I'm correcting the declared column count to five in both `StartTable` calls. I'm also updating the comments that mention four columns or four cells, so they don't mislead the next reader.

Before changing it, I still need to confirm that every row in both tables, including the spanned heading, really sums to five columns. A row that sums to a different number would misalign again. A test should generate the report and check that each row of the gamma and psi tables has as many columns as the table declares. It should also check that the Unit values appear under the Unit heading and that the temperature factor row shows the dash in the ULS position.